The event-provider code for the document classifier's project events is full of redundant casts and odd syntax. Sink helpers are cast to object before being passed to Advise or added to the sink list, and the out arguments are wrapped in parentheses. This clutter makes the add accessors for ProjectAdded, ProjectRemoved and ProjectNameChanged harder to read and review. The sibling provider files are in the same state. The code should be written in plain idiomatic C#, with no change in behaviour.

Each add accessor in this provider follows the same pattern. It creates an IDocumentClassifierProjectsEvents_SinkHelper, declares tmp_Cookie as zero, calls m_ConnectionPoint.Advise with the helper and receives the cookie, stores the cookie and the handler on the helper, and then appends the helper to m_aEventSinkHelpers. The helper is written as ((object)(tmp_SinkHelper)) in both the Advise call and the Add call, and the out argument is written as out(tmp_Cookie). Neither form is needed. A class instance converts to object implicitly, and the parentheses around the out variable add nothing. The code is noisy and reads as if a conversion mattered when it does not.

I plan to drop the casts and the parentheses in all three accessors: ProjectAdded, ProjectRemoved and ProjectNameChanged. The resulting calls compile to the same thing. The order stays as it is: Advise first, then the cookie and delegate assignments, then the add to the list. The existing comment relies on that order, since a helper reaches the list only after Advise succeeds, so I will not move or merge any of these statements. I considered folding the three near-identical accessors into a shared helper, but that is a structural change. It does not belong in a cleanup whose only purpose is readability. The same tidy-up also needs to go into the companion provider files, and I will do them together so the style stays consistent.

No behaviour changes, so the existing event tests are enough. They should confirm that subscribing each of the three events still advises exactly once and records the cookie, and that the matching remove still unadvises that same sink. The code should still compile with no overload ambiguity on Advise or on the list's Add.